The static wrapper classes in the Ixvotix.SignalLab.Native namespace forward every call to Module1 methods with numbered names such as NativeCall018 through NativeCall070. Nobody can tell from a call site which native operation is meant, so reviewing, debugging or extending the dual-reals, logger, bin mask, harmonic/noise statistics, player, signal generator, snapshot and simple filter wrappers means cross-checking a number every time. The Module1 bindings should carry names that say which object and operation they belong to. The public wrapper API and its behaviour must stay exactly as it is.

Each wrapper method in this file is a one-line pass-through. Clear, Add, BeginUpdate, EndUpdate, GetCount and SetCount on the dual-reals wrapper, the A/B item accessors, GetVC_Logged, the bin mask methods, the harmonic bin and noise stat getters, the mask bool accessors, the player methods, the signal generator properties, TakeSnapshot and GetTap all call a Module1 method named NativeCallNNN and return its result unchanged. The number carries no meaning. Whether NativeCall024 reads the B or the A coefficient can only be learned by finding where it is declared. That is what makes the code hard to work with, and it is the only thing I mean to fix.

I am giving each binding a name built from the wrapper's subject and the wrapper method's own name. Clear on the dual-reals wrapper calls DualRealsClear, GetVC_SNR on the noise stat results calls NoiseStatResultsGetVC_SNR, and SetPhase on the generator calls SignalGenSetPhase. The same pattern applies to the BiQuads and Reals wrappers elsewhere, which become BiQuadsAdd, RealsGetValue and so on. Repeating the existing method name, VC_ prefixes included, means nobody has to invent a second vocabulary, and a binding can be found by searching for the wrapper method. I prefer this to leaving the numbers and adding comments, because comments drift while a name is checked by the compiler. I also prefer it to collapsing the wrappers into Module1, because the public wrapper surface must not change.

Every signature stays as it is. Parameter order, the int Instance handle, the UInt32 indices, the long sample counts and the bool with MarshalAs U1 on GetMaskBool and SetMaskBool are untouched. Only the called name differs. The real risk is a mismatch during renaming. The A and B item pairs, the Get and Set pairs and the many double-returning noise stat getters have identical signatures. If they are mislabelled, the code still compiles but quietly reads the wrong quantity. For each rename I am checking which native operation the old number actually reached, not what the wrapper name suggests.

The Module1 declarations have to change in step, or nothing builds. Those are probably extern declarations. If they currently rely on the managed method name as the native export name, renaming them would break symbol lookup at runtime. In that case they need an explicit EntryPoint that keeps the exported symbol, unless the native exports are renamed too. I still need to check that before relying on the new names. Any other callers of NativeCallNNN outside these wrappers also need a look.

Numbering is not a reliable guide here. The BiQuads and Reals wrappers take 001 through 016 and this file starts at 018. Whatever sits in between, probably the Reals GetCount, gets the same treatment so that no numbered name is left behind.

A test should pin down the mapping, not just the compilation. Round trips on real instances would catch swapped bindings. For example, SetAItem followed by GetAItem must return the stored value while GetBItem does not, and the same holds for BinMask SetValue/GetValue and each SignalGen setter and getter pair. A reflection check that Module1 exposes no member still matching the NativeCall-plus-digits pattern would stop the numbered names from coming back.